Turning on hazard lights (Alert) right after a scored turn leaves indicator scoring blocked for good, because the pending cooldown never finishes. The block after a scored turn should always end, even if hazards are switched on during it. A second, smaller problem: the component should disable itself directly, not by finding itself through another object.

At present, Alert in hazard mode calls StopAllCoroutines so that only one blink loop runs per side. That call also kills the wait coroutine, which is what clears check after a scored turn. The doc comment even admits that check stays set, so turn scoring stays blocked. I am keeping StopAllCoroutines, because it is the simple way to stop stray blink loops. Right after it, if check is still true, I restart wait. Stopping the blink loops one by one would need references kept for each of them. Restarting wait means the block lasts a full period again rather than whatever was left, which is probably acceptable. The doc comment has to change to describe the new behaviour.

In Start, the else branch reaches itself through eventHandlingObject.GetComponent<IndicatorHandling>() just to disable itself. That depends on eventHandlingObject being set and pointing at this component. Setting enabled = false directly is correct and cannot hit a null reference. A test should score a turn, switch hazards on during the block, then check that a later turn scores again once the wait has passed.